The DNS check always queries Cloudflare and Google Public DNS, and nothing lets an operator change that. In environments where those resolvers cannot be reached, or where a resolver on the same machine should answer instead (for example in tests or isolated networks), the check cannot be pointed elsewhere. Operators want to configure which public resolvers are used through application configuration. When nothing is configured, it should keep using Cloudflare and Google.

Right now PublicDnsLookup builds its _public LookupClient with NameServer.Cloudflare and NameServer.GooglePublicDns hard-coded in the LookupClientOptions. There is also a second _local client, which is the fallback to the machine's resolvers once the public ones stop answering. So there is no way to choose which resolvers the public path uses without editing code. I'll have the constructor take IConfiguration and read a string array from "DnsCheck:PublicServers". Each entry is "host:port", parsed with IPEndPoint.Parse and wrapped in a NameServer. If the section is missing or empty, the current Cloudflare/Google pair stays the default. I'm choosing configuration over a new options class or another constructor overload because the DI container probably already supplies IConfiguration, so it is the smallest change. The Timeout, UseCache and fallback behaviour stay as they are. While I'm here I'll shorten Resources.SharedResource to SharedResource, which needs a matching using for the Resources namespace.

There are edge cases. IPEndPoint.Parse needs an IP literal, so a hostname throws FormatException when the service is constructed. Failing fast there seems acceptable, but the comment should make the expected format clear. An entry without a port probably parses with port 0, which I still need to check. Every place that constructs PublicDnsLookup directly, mainly tests, now needs an IConfiguration. Tests should cover three things: an empty config keeps the defaults, a configured local endpoint is the one that gets queried, and a malformed entry throws.